The rest/shop tally and the shop visit submission still refer to the old room and phase names, RoomType.Campfire and RoomPhase.Service. Elsewhere the code now uses RoomType.Rest and RoomPhase.Cleared, so this file no longer lines up with the rest of the game. Bring it in line so that rest rooms are tallied as "rested", shop rooms as "visited", and shop visits are submitted in the right phase.

Right now `Progress` picks the per-member flag by testing `run.Type == RoomType.Campfire`: `Rested` for a rest room, `ShopVisited` otherwise. The tally-line method bails out unless `run.Phase == RoomPhase.Service`. `ShouldSubmitVisit` also gates on `RoomPhase.Service`. The other files have moved to `RoomType.Rest` and `RoomPhase.Cleared`. For example, `HasService` now names Shop and Rest, and the door and stress checks compare against `RoomPhase.Cleared`. So this file refers to names that probably no longer match the enums. I rename the four references to follow, keeping every condition otherwise unchanged. That means doors locked, boss heal tick zero, not over, window open, in reach, and not yet visited.

The phase change needs a real look, not just a rename. The old `Service` name implied a distinct phase. With `Cleared`, the tally is told apart from the door-offer state only by `DoorsLocked`, since `Shown` requires `!run.DoorsLocked`. I should check that the locked-doors flag is what holds rest and shop rooms in their service beat, and I shouldn't add a separate phase. For tests, I want to pin down four things. A rest room counts `Rested` and prints "Rest: x/y rested". A shop room counts `ShopVisited`. The tally is null when doors are unlocked or while the boss heal is ticking. `ShouldSubmitVisit` is false outside shop rooms or once the player has visited.